The tool crashes on parameters that are not integers. When a parameter is boolean or has no type definition, reading its default, min and max values fails with a cast or null error. Such parameters should be skipped for these attributes, and processing should go on.

For every parameter, the code casts par.Item to param_def_integer three times, once each to check defaultval, minval and maxval. It does this even when the earlier branch has just logged the type as boolean, or when Item is null. A boolean Item makes the cast throw an InvalidCastException. A null Item casts fine, but the member access then throws a NullReferenceException. Either way, parsing stops at the first non-integer parameter. The comment above the block admits that the casts run unconditionally.

I'll guard each check with par.Item is param_def_integer so the cast only happens after a type test. The is check also returns false for null, which covers the missing-definition case in the same test. Another option is to wrap the three blocks in one if, or use a single as-cast into a local. The per-condition guard keeps the existing structure and each storeAttributes call unchanged, so I'll use that. The comment needs rewording to match. A test should feed a boolean parameter and one with a null Item and check that nothing lands in DefaultAttributeValues, MinAttributeValues or MaxAttributeValues for them. It should also check that integer parameters with values are still stored.